The Xianshu activity test scripts two challenges. The second gives the player only three skill presses while the first gives five, so the second fight may not be won before the script moves on to Button_Zhong and the final screens. The test should drive both fights the same way, so that its checks depend on the activity, not a short fight.

The play script opens Button_Xianshu, harvests, searches, challenges, and fights with SkillPresses(5). It then waits, leaves through Button_Zhong, searches again and challenges a second time. This second fight uses only SkillPresses(3) before the same "wait 4" and Button_Zhong. The test checks the Sprite_ChengGong path and the tree dumps split on Button_ShouHuo. If three presses do not finish the opponent, the dumps after the second fight probably show a different result screen or state than the assertions expect. The test expects the opponent label in the first dump to read level 8.

I could lengthen the wait after the second fight, but waiting adds no damage. The presses are what end the fight, so matching the first fight's count of five is the direct fix, and it keeps both fights symmetric. Other tests in this change also adjust their scripts because of the guild window changes, so I will check that this script's later steps, such as the final Button_Close, still line up once the second fight is won.